The Excel report code does not compile. The OrangeTables table writers are spread over several source files that each declare the class on its own, and some files import namespaces that do not resolve. The area checking workbook export needs a clean build before it can work.

Right now this file declares `public class OrangeTables`, and so do several other files in the same Phase2.Model.Excel.WorkSheets namespace. The compiler sees that as duplicate type definitions. On top of that, this file imports namespaces such as Phase2.Model.Allocate.ObjectData, Phase2.Model.Schema (with a static import of SchemaFactory), Phase2.Model.Storage and the ViewModel ones. They probably do not exist in this project, and either way nothing here needs them. I will keep only Revit DB, Excel interop, Parameters, Report, System, System.Collections.Generic, System.Linq and Reflection. Before dropping each using I still need to check that no remaining member relies on it.

I could merge every part into one file or rename the parts. But callers refer to static methods like OrangeTables.SelteVelCheckingTable by that one class name, so marking every declaration `partial` keeps those calls working without touching them. Every file that declares OrangeTables has to get the same modifier, and so do the SummarizeTables parts. The parts must also not define the same static member twice. The main test is a clean build, with the calls to OrangeTables from the new summary export code resolving.